The server history list is not actually persisted across sessions. It should be loaded from player preferences at startup and written back on save, so that previously visited servers and their icons survive a restart. Saving today does not produce usable data, and loading the stored value fails. Icon bytes also need to survive the round trip unchanged.

Right now Init hands JsonUtility.FromJson a ServerHistoryItem array and calls ToList, and Save passes the List directly to JsonUtility.ToJson. JsonUtility cannot deserialize to a top-level array, and serializing a top-level List probably does not produce the items. ServerHistoryItem is also not marked Serializable, so its fields would not be written even when nested. I'll wrap the list in a small Serializable class holding an items list, and I'll mark the struct Serializable. The existing "{}" default then parses cleanly, because the wrapper's field initializer leaves items as an empty list.

The icon encoding has its own fault. Raw texture bytes go through Encoding.UTF8.GetString and come back through Encoding.ASCII.GetBytes. That is lossy, and the two encodings don't even match. Base64 on both sides keeps arbitrary bytes intact inside a JSON string, so I'll use Convert and drop the System.Linq and System.Text imports. An empty iconData decodes to an empty array. Whether LoadRawTextureData accepts that still needs a look, but only the icon getter would hit it. A test should start the game with a known JSON string in PlayerPrefs, overwrite the pref, call Save, and check that the exact original string comes back. That pins down both the wrapper field name and the field order.